The test fixture's static-reset helper does not restore a type's static initial values between tests. Fields get zeroed, but the static constructor never runs again after its first run, so later tests see default values instead of the real initial state. Each test should start from freshly initialised statics.

The reset helper in GameFixture walks a type's static fields and sets every one that is neither literal nor init-only to default: a new instance for value types, null for everything else. It then calls type.TypeInitializer?.Invoke(null, null), expecting that to put back the values the static constructor assigns. It doesn't. Invoking a type initialiser through reflection runs it only once, so on every reset after the first the fields stay zeroed or null. Static collections and computed defaults are then missing in later tests, and results depend on test order.

To force a real re-run, I'll build a DynamicMethod owned by the type, with skip-visibility turned on, whose IL calls the .cctor directly and returns. I'll wrap it in an Action and invoke that. A direct call from emitted code isn't subject to the once-only rule. I'll keep an early return when TypeInitializer is null. A test should reset a type twice and check that a static set in its constructor comes back both times.